The generated Mesh getter blocks (uv1, uv2, name, colors, bounds, bindposes, boneWeights, triangles and others) use a misspelled local, MeshRefererence, and an unclear flag, __mysteriousTempalteBoolean0. This makes the code hard to read and search. They should have clear, correctly spelled names while behaving exactly as before.

Right now each getter declares a boolean set to true with the odd name __mysteriousTempalteBoolean0. It casts MeshIn.Value to Mesh with "as" into MeshRefererence and computes MeshReferenceIsNotNull. If that flag is false, it sets the error message and fires "Error". Otherwise it compares the flag against the true boolean, writes the mesh property (uv1 here) to the output and fires the default trigger. The names say nothing about what they hold, and the spelling error appears in every block. That makes the code hard to grep and easy to copy wrongly.

I'll rename the boolean to expected and the reference to MeshReference. I'll keep the existing branch structure rather than also collapsing the redundant comparison, so the edit stays a pure rename. The same rename has to go into every sibling getter. Those blocks probably share a generator template, which still needs a look so the fix survives regeneration. Behaviour must not change. A test should confirm that a null, wrong-typed or destroyed mesh fires Error, and that a valid mesh outputs its uv1 and fires the default trigger.